The double-engine buttons stay visible after the condition that shows them stops holding, so they linger when they should not. Separately, the opposite train re-runs its turn-on step every frame while the master has double engine enabled. Buttons should follow the condition both ways, and the opposite train should switch only when its state actually differs from the master's.

In the master path of the update logic, DoubleEngineButton and NewDoubleEngineButton are activated inside an inner if, but that if has no else. Once they are shown, nothing turns them off when that condition later goes false, short of some other code path. I'll add an else that deactivates both, so their visibility tracks the condition each frame. Hiding them somewhere else would be harder to keep in step. On the opposite-train side, the code calls TurnOnDoubleEngine whenever MasterDoubleEngineController.DoubleEngineEnabled is true, which means every frame. That probably re-applies the whole turn-on work over and over.

I'll also require that the train's own DoubleEngineEnabled is false, so it switches only on the transition. The comment has to change to say it follows the master only on a difference. The matching turn-off branch probably needs the same guard, which still needs a look. A test should pin down that the buttons hide once the condition drops. It should also show that TurnOnDoubleEngine runs once when the master enables, not on every later frame.